The hashtable that maps runtime objects such as the registry, input box, hardware helper, tray icon, list view, binary file reader and HTTP request and response back to their names has a field name that says nothing about its contents. Readers of the main program and of the enhanced-object class have to look up the doc comment to learn what it holds. That slows review of the many registration lines in startup and image loading. The field should carry a plain English name that says it maps objects to names. Behaviour must stay exactly the same, including tray-icon click handling and cleanup on close.

Today every runtime object that is not an enhanced control goes through the same steps. Its old entry is removed from htControls, a new instance is created and added under a fixed key such as "__main_reg" or "__main_bin", and then it is put into CEnhancedObject.htShemotAzamim, but only if that table does not already contain it. The table is keyed by the object and holds its name as the value. CloseProgram clears it after a null check. MetapelEruim, the click handler given to outside objects, reads the sender's name from it and raises "click" for that name when the lookup finds one. The field's doc comment already says "Object to name", but the identifier itself is unclear to anyone reading the call sites.

The problem is readability only. Nothing misbehaves. But the name shows up at every object creation in startup, in the four image-list loading blocks, and in the download routine, and each time it hides what the code is doing. I want one descriptive identifier, htObjectNames, that matches the doc comment. It should be changed at the declaration and at every use.

I'm keeping this as a straight rename. I'm not taking it as a reason to restructure anything. The repeated remove, add and register sequence suggests a helper method, and the table could be wrapped behind accessors. Either would change far more lines, and either would make it harder to confirm that behaviour is untouched. The Contains-before-Add guard, the ordering comments around __main_registration, and the desktop versus device branches all stay exactly as they are. Only the identifier changes. MetapelEruim has a similarly unclear name, and it is wired into the tray icon's Click event. I'm leaving it alone here to keep the scope to the one field, and it can get its own change later.

The field is public, so anything else in the project that touches it will stop compiling. That is helpful, because the compiler will list every remaining reference. Still, the whole project needs a search for the old name. That search should also cover any code generator or template that produces lines like the ones in this file, since it would otherwise keep emitting the old identifier. Strings and comments deserve a look too. The comment above the startup block names the table, so it should be updated along with the code. Nothing looks up the field by reflection or string as far as I can tell, but that still needs a quick check.

There are a few edge cases. The null check in CloseProgram has to survive the rename unchanged. Objects created in both the device branch and the desktop branch, the __main_lv1 list view for example, must still be registered under the same key. The guard works by object identity, so each new BinaryFile assigned to __main_bin still gets its own entry, exactly as before.

For testing, the main thing is that the project builds with no reference to the old name left. At runtime, clicking the tray icon should still reach the click sub for "__main_ni" through MetapelEruim. Startup should still register the registry, input box, hardware and list view objects. The image lists should still load, and the recons download should still work. Closing the program should clear the table without error. A small check that the table maps __main_ni to "__main_ni" after startup would pin down that nothing changed beyond the name.